Several static members on GameBase have short, meaningless names (ogc, ogp, oju, ojm, ojn, ohx, ole, ojc, oin, ogu). They are read all over the codebase: in the editor, the backdrop, overlays, input handling and chat. Code that uses them is very hard to follow because nothing says what each one holds. Examples are the shared edit menu, the pending editor seek, the topmost dialog and the window-visible flag. Each of these members should get a descriptive name that states its role, consistently everywhere it is used, including comments that mention it. Runtime behaviour must not change at all.

In EditorMode2, GameBase.ogc is the edit menu control that all editor instances share. It is created on first entry and reused after that. The editor calls jab and jac on it during setup, and it forwards undo and redo availability to it through null-conditional calls. The same editor setup consumes a seek request. It checks ojm or ojn above zero, seeks to ojn, and then resets both. It also clears ohx.fzi. In Update, two hover flags are only set when oju is null, and two blocks of per-frame work are gated on ogp. Everywhere else, oju is compared to a FadeOverlay to decide whether Escape closes it. The ole event is unsubscribed, ojc is tested for containing the mouse, oin tracks whether the cursor is shown, and ogu is the sprite group that top-layer sprites go into.

None of these names says anything, so every reader has to work the meaning out again from usage. I can infer roles for the renames. ogc becomes EditMenu. ojm and ojn become EditorSeekPending and EditorSeekTime. ohx becomes NextScreenFlags. oju becomes TopDialog. ogp becomes IsWindowShown, which is probably a window-visibility flag given how it gates drawing-related updates. ole becomes Exiting, ojc becomes GameArea, oin becomes CursorShown, and ogu becomes TopSpriteManager.

I am renaming the members themselves. I could instead add well-named properties or wrapper accessors that forward to the old fields, but that leaves the cryptic fields in place and adds two names for one thing. Direct assignments also rely on field semantics. These include EditMenu being set to null in EditMenuControl's dispose, and the seek fields being reset in EditorMode2. So does the += and -= use of the event. A plain rename keeps all of that identical and gives one name per member. I'm keeping the rename to the GameBase members. Nested members such as fzi and fzn on the flags object, and methods like jab and jac on the menu control, keep their current names for now, so the change stays mechanical and easy to review.

Some details need care. The null-conditional calls on the edit menu must stay null-conditional, because dispose clears the static even when it points at a different control. That means the field can legitimately be null during a stage switch or an undo callback. The seek condition is an OR, where either the pending flag or a time above zero triggers the seek. Both must still be reset afterwards so that a later editor entry does not seek again. The event rename must keep the subscription and unsubscription symmetric. Otherwise a handler could be removed from a differently named event and leak.

Beyond this editor class, every reader of these fields has to move in the same step, because the build breaks otherwise. That covers BeatPulseBackdrop, AudioVisualizerOverlay, FadeOverlay, Input2, PlayfieldState and EditMenuControl. EditMenuControl also has an XML doc comment that names the static by its old path, and it should be updated too. Other files probably use these members as well, so I'll search the whole project for each old name, including string and comment mentions, and not rely on the compiler alone.

Since behaviour must not change, tests should pin down the observable effects these fields carry. Entering the editor twice must reuse the same edit menu instance. Disposing the menu control must null the shared reference. A pending editor seek must move playback to the requested time and then leave both seek fields cleared. Escape must close a fade overlay only when it is the top dialog. Beyond that, a clean build with no remaining references to the old names is the main check.